The age pages' NextScreen button moves the swiper to the next page but leaves the selected age unchanged. A swipe selects the age of the page it reaches, so the button does not. NextScreen should select the age of the page it lands on, the same way a swipe does.

At present NextScreen only calls SetPage(curPage + 1, true). The class summary says the page a swipe reaches selects its age, but that selection is probably made only in the drag path, so the button changes the page without telling PlayManager. The simplest fix is to have NextScreen call PlayManager.Instance.SelectAge((Age.TYPE)curPage) right after SetPage, which mirrors what I expect the swipe does. I read curPage after SetPage because SetPage probably clamps or updates it. I still need to check whether SetPage clamps curPage at the last page. If it does, pressing the button on the last page simply re-selects that page's age, which is harmless. The cast also assumes page indices line up with Age.TYPE values, and the swipe path probably relies on that already.

Moving the selection into SetPage is the other option, but SetPage may also run during setup or snapping, when selecting an age would be unwanted. I also update the class summary so it says NextScreen selects an age too. A test should press NextScreen from the first page and check that PlayManager's selected age matches the new page. It should also check that a swipe still selects as before.